When a lower-body (pants) item uses a pattern ID, the avatar shows the wrong pattern texture. It appears to come from the upper-body texture set, not the lower-body item's own pattern. Pants with patterns should display their own pattern albedo map so avatars look as designed.

In the branch where the string is non-empty and parsed as a pattern ID, the code loads `pantsAlbedoMap` through `assetProvider.LoadAvatarPartsTextureAsset`. It passes `lowerbodyIdString`, the gender, `avatarBase.Type`, the pattern texture type and the `patternId`. The parts type argument, however, is `AvatarPartsType.UpperBody`. That is almost certainly a copy-paste slip from the matching upper-body block. The provider probably uses the parts type to build the asset path, so it looks in the wrong category. It either returns an upper-body pattern or fails to find anything for the pants ID.

The fix is to pass `AvatarPartsType.LowerBody` here. Every other argument already matches the lower body, so nothing else in this call needs to change. The white colour resets right after it stay as they are. A test should decorate an avatar with a patterned lower body and check that the provider gets `LowerBody` with the expected ID and pattern. Nearby load calls probably deserve a quick look for the same mismatch.